Under Mono, closing the folder-select dialog (f_kobetu_selectDir) when it was opened with ShowDialog leaves the windows behind it disabled, and the mouse stays confined to the dialog's area after it closes. The dialog should close cleanly, giving control and the mouse back to the rest of the program.

Today the FormClosing handler always sets e.Cancel = True and then hides the form, so the instance is kept and reused, and Me.Close elsewhere only hides it. For a modal dialog that is wrong under Mono. Mono enables the windows that ShowDialog disabled only once the dialog has actually closed, so a cancelled close leaves the owner disabled. A modal close in WinForms hides the dialog rather than disposing it, so the instance survives anyway. I can therefore cancel only when the form is not modal, e.Cancel = Not Me.Modal, and keep the hide-and-reuse behaviour for the non-modal case.

There is a second problem. In select mode the Activated handler clips the cursor to the dialog, and nothing releases it on close. I reset Cursor.Clip to Rectangle.Empty in FormClosing. A test should open the dialog modally, close it, and check two things: the owner is enabled again, and the form can be shown a second time.